The DistinctBy extension that takes a key comparer returns a result that works only once. Enumerating that same result a second time yields nothing, because every key is already known. Each enumeration should independently return the first element for each key, as callers expect from a query.

Right now DistinctBy builds the knownKeys HashSet once, when the method is called. It then returns source.Where with a predicate that adds each key to that set. The Where is deferred, but the set is captured by the closure and shared by every enumeration of the returned sequence. The first pass fills it, and any later pass sees every key as a duplicate and filters everything out. The comment even documents this as intended, which is the surprising part for callers who count a result and then iterate it.

The fix I want is to turn the method into an iterator with foreach and yield return. The HashSet creation then runs inside the deferred body, so each GetEnumerator call starts with a fresh set. This also moves the set's creation behind the first MoveNext. It keeps first-wins ordering, and it keeps the comparer passed to the set. The comment needs to describe the new per-enumeration behaviour. A test should enumerate one result twice and get identical elements both times, and should check that a custom comparer still merges keys it considers equal.